When an army walks all the way across the battlefield to the far edge of the grid, nothing happens: the unit isn't recorded as having crossed, and the level never ends. Levels that are meant to finish once every selected army has crossed the field just stay running. Crossing the far edge should count, and once every selected army has crossed, the level should resolve as won or lost.

Right now ArmyController.Update only looks for attack targets, starts attack coroutines and defers to the base update. Nothing ever adds a unit to game.armiesPassTheField, so GameController.CheckForCrossFieldEnding is never triggered by movement. I'll add a per-frame check. It reads the grid's top row position, nodePositionArray[0, Constants.GridHeight - 1].y, and when the unit's y reaches or passes it, adds the gameObject to armiesPassTheField and asks the GameController to evaluate the ending. Putting the check on the unit keeps it local and needs no grid-wide scan. I look up GridManager lazily with FindObjectOfType and cache it. The GameController is probably a child of the grid, so I fetch it with GetComponentInChildren and guard against null.

Edge cases: a dead unit, a game that is not Running, or a unit already in the list must return early. Without that guard, a unit standing past the edge would be added every frame and would re-trigger the ending. A missing grid or controller should just skip the check. The test should place an army just below the edge and swipe it across. It should then assert the army is in armiesPassTheField, and that with no star the status becomes Failed with a "Level failed" dialog and no runtime errors.